When the device is offline, refreshing the conference figures shows the "No Internet" alert but then wipes the figures to null and hands back an empty list, as if that were real data. Any other failure during the fetch is also hidden from the caller. The last good figures and cached list should stay on screen, and failures should reach the caller so it can log them and stop the busy state.

Right now the fetch method only fills `lander` inside the `CrossConnectivity.Current.IsConnected` branch. Offline, it shows the alert through `PageDialogService.DisplayAlertAsync` and then carries on. `LandingModelValue = lander.LastOrDefault()` runs on an empty list, so the values become null, and the empty list goes back to the caller. The catch block logs with `Crashes.TrackError`, clears `IsBusy` and also returns `lander`, so a failed request looks the same as an empty success. The root cause is that the offline path falls through to the code that assigns state, and the error path returns the list as if it had succeeded. My fix is to throw right after the alert, so the assignments never run, and to rethrow from the catch after logging. I prefer this to returning early with the old values, because the caller then gets a clear signal.

Once the method can throw, the caller has to handle it. In the else branch of the callback I wrap the `await` in a try/catch that tracks the error, so `IsBusy = false` still runs afterwards. I also give the subscription an error handler that tracks the error and clears `IsBusy`. The error then gets logged twice, once in the method and once in the caller, which is probably acceptable. The stale comments need rewording. A test should pin down that offline leaves `LandingModelValue` and the cached list unchanged, that the exception reaches the caller, and that `IsBusy` ends up false.